The IL hook event declarations refer to the delegate type as MonoMod.Cil.ILContext.Manipulator without qualification, even though they sit inside namespaces under IL. Inside those namespaces the compiler searches the enclosing namespaces before the global one, so any namespace called MonoMod nested along that path, such as IL.MonoMod, would take precedence and the hook files would stop compiling. The events should always bind to the real MonoMod delegate type, whatever namespaces appear under IL. This should match how the hooked game types are already written in these files.

Every IL event here, such as ctor, ToggleFullScreen, ApplyChanges and CanResetDevice on IL.Microsoft.Xna.Framework.GraphicsDeviceManager, is declared as an event of type MonoMod.Cil.ILContext.Manipulator. Its accessors call HookEndpointManager.Modify and Unmodify, passing the matching On hook type as the generic argument and a constructor or method resolved by reflection. The reflected types are already written as global::Microsoft.Xna.Framework.GraphicsDeviceManager and similar, so the generator already guards against this shadowing problem for the game's own namespaces. The delegate type was simply never given the same treatment.

The cause is C# name lookup. Inside namespace IL.Microsoft.Xna.Framework, the leading identifier MonoMod is tried against IL.Microsoft.Xna.Framework, then IL.Microsoft.Xna, IL.Microsoft and IL before the global namespace. Hook namespaces mirror the hooked assemblies, so hooking anything from MonoMod itself, or any assembly with a MonoMod-named sub-namespace, would produce a namespace that captures the lookup. That would break every event in every IL file at once, not just one.

I am qualifying the type as global::MonoMod.Cil.ILContext.Manipulator at each declaration. A file-level using alias for the delegate would also dodge the problem, because compilation-unit aliases resolve in the global context. But that means an extra line in each file and a new short name that can itself collide, and it would not match the global:: style these files already use for the target types. Moving the hook namespaces out from under IL is not an option, because consumers subscribe through those names. The same edit applies across every IL hook file, including the nullable Manipulator? events, nested classes like the one under IL.HookEvents.Terraria, and both file-scoped and block-scoped namespace forms. The nullable annotation and the event names stay exactly as they are.

A few things still need a look. The generic argument On.Microsoft.Xna.Framework.GraphicsDeviceManager.hook_* is unqualified and would probably be shadowed the same way by any namespace called On under IL. The doc comment in FishingContext has a cref to MonoMod.Cil.ILContext.Manipulator that stays unqualified and may resolve oddly or warn under the same conditions. The using-imported names HookEndpointManager, BindingFlags and Type depend on where the using directives sit, so I should check those too. Whatever generates these files has to emit the qualified form, or the next regeneration will undo this.

A test should compile the hook sources alongside a deliberately declared namespace IL.MonoMod, and ideally also a deeper one such as IL.Terraria.MonoMod, and require the build to succeed. It should also check by reflection that each IL event's EventHandlerType is exactly MonoMod.Cil.ILContext.Manipulator. Adding and removing a manipulator on one event, for example GraphicsDeviceManager.ApplyChanges, should still reach the same method through HookEndpointManager. That shows the change affects only how the type name binds, not how hooks behave.